The material mapping command has three problems. If the document holds no stored material mapping table, release builds go on and dereference a null table instead of stopping cleanly. The reinforcement material flag is only picked up from the first exportable material of each key, so a reinforcement id on later exportables is missed. And resetting the mapping deletes and flushes materials in the SDB before the stored mapping is deleted. If that deletion fails, the SDB has lost materials the document still points to. Resetting should leave both sides consistent, and the command should fail cleanly when the table is missing.

Right now `mapped_materials` is read from storage and only checked with `Debug.rvt_assert`. The comment already admits that the code below dereferences it without a check, so a document without the table throws in release builds. The simplest fix is to return `Result.Failed` right after the assertion. I keep the assertion so debug builds still flag it. Failing is also less confusing than trying to carry on with an empty mapping.

In the dialog-building loop, the `BrarerioReinforcementMaterialId > 0` test sits inside the block that runs only for the first exportable of each key, as its own comment says. An exportable that shares a key with an earlier one, but is the only one carrying a reinforcement id, leaves `reinforcement_material_id` unset. I move the test just outside that block so it runs for every `ema`. The value still only acts as a flag, so "last positive wins" is fine. I update the comment to match.

For the reset path, the order is the real fault. The `sdb.del` calls and `sdb.flush()` run first, and only then is `StorableDataHelper.Delete` called, with its result going into `commit_changes`. The surrounding comment implies the Revit side can be rolled back. As far as I can tell the flushed SDB deletions cannot be undone, so a failed storage delete leaves the SDB missing materials the mapping still references. I do the storage delete first and gate every `sdb.del`, including the reinforcement material, and the flush on `commit_changes`. Items with value 0 stay skipped. A test should cover four cases: a failed storage delete leaves the SDB untouched, a successful one removes every positive-id material and flushes, a missing table returns Failed without touching the SDB, and a reinforcement id on a later exportable of the same key sets the flag.